When a form loads an entity whose property is null, the bound control keeps showing the value from the previously loaded entity. That stale value is misleading and can be saved back by mistake. A null entity value should clear or reset the control, the same as any other value.

Right now the code reads the property with EntityProperty.GetValue and only calls Cl_BindHelper.SetValueToControl when the result is not null. So switching from an entity with a value to one with a null leaves the old text or selection in Control. The null skip is the cause. I could add a separate clear branch here, but the simpler route is to always hand the value, null included, to SetValueToControl. That keeps one place deciding how each control type shows an empty value.

This only works if SetValueToControl handles null for every control type it supports: text boxes, combos, check boxes, date pickers and so on. I still need to check that it does not throw or cast null to a value type. If it does, I'll add null handling inside the helper. A test should load an entity with a value, then one with a null property, and assert the control is cleared rather than keeping the first value.